Several display bugs make the neuroscience view misleading. Colouring nodes from a timestamp line uses a different scale from the "." key, so the same activity gets different colours and values outside the range are not clamped. Edges are not redrawn after that recolouring. Playback of a recorded file does not reliably stop at the end of the file. Clearing nodes leaves every node with a three-digit id in place. Only half of each node's edges are drawn. Colours, edges and node clean-up should match the data, and playback should end at the file's last line.

The colouring loop maps timeStamp[i] with Map(value, 0, 120, 1, 790) and no clamp. The "." key path works on 0..100 and clamps. So a value of 60 lands on row 395 here, but 60 on the "." path lands higher up the ramp. Anything above 120 or below 0 would also index colorSample outside the 1..790 band. I will clamp with Mathf.Clamp to 0..100 and map 0..100 to 1..790 so both paths agree. The old provider's colouring also clamps to 0..100, so that is consistent. This loop recolours nodes but does not rebuild edges, so the lines keep the old colours. I will call cleanEdges() and then RecalculateEdges() after the loop, in the same order the playback step already uses.

Playback adds 10 to dataLineCounter each step and turns playTimeStamp off only when the counter equals exactly 9999. Whether it ever hits that value depends on where the counter starts. With a step of 10 it can easily skip past it. For a file shorter than the 10000-line buffer, the counter runs past the real data, and those indices fail inside readingPoints and are only logged. I will stop when dataLineCounter >= linesInFile.Length instead. Using >= and not == covers landing beyond the end. The outer dataLineCounter <= 9999 guard stays, so the buffer bound still applies. I am updating its comment to describe stopping at the file's end.

cleanNodes destroys children whose names are shorter than 3 characters. Node objects appear to be named by their id, "1" to "998", so nodes 100 to 998 survive a clean. Changing the test to <= 3 catches them. Longer names like "Text_3" are still left alone. Any other direct child with a name of three characters or fewer would now be destroyed too. I should check that no such helper object exists under this transform.

The edge-drawing loop iterates to EdgesTo.Count/2, so with integer division 7 edges give 3 segments. Unless each edge is stored twice in EdgesTo, that just drops half the connectivity. I need to confirm that the list holds each neighbour once. Then I will iterate over the full count, and each edge adds its start and end point as before.

Tests should check the following. An activity value above 100 gets the same colour as 100, and a value below 0 the same colour as 0. Edges are rebuilt after a recolour. Playback of a short file turns playTimeStamp off once the counter reaches the file length. After cleanNodes no child named with a three-digit id remains. The number of segments drawn for a node equals its EdgesTo count, with odd counts included.